The data manager class has a service request handler but none of the state or lifecycle it depends on. Nothing registers the service on the fabric as either the global master or a per-process slave. Nothing tracks open services, slave managers, datasets or update sequences. Nothing cleans up when a client process exits or the manager shuts down, and nothing reclaims memory when it runs short. Constructing a data manager as master or slave should bring up a working service that clients can reach. It should also own its datasets and release what departed clients leave behind.

Today the class exposes `ServiceHandler`, which forwards to `DataManagerServiceHandler`, and the handler code reaches for things the class never declares. These include the dataset table, `GetDatasetFromHandle`, the file-creation lock, the lists of background return and export workers, the communication manager, and the master/slave notion. The handler code elsewhere, for example the file-name checks before `_dataset_file_creation_lock_object`, assumes all of this exists. So the work is to give the class its role, its registration and its state in one coherent section, not to patch individual call sites.

For the role, I take a `bool isMaster` in the constructor. The master serves `DataManagerKeys.DataManagerServiceName`, and any other instance serves `LocalDataManagerServiceName`. I record the choice in static `IsMaster` and in the service name that every handle carries. The constructor creates an `MService`, hooks `mservice_event_handler`, sets a description and starts the service. A slave then calls `RegisterSlaveDataManagerCommand` on the master with its process id and service name, and throws the returned exception if the call fails. A slave that cannot register should not pretend to be up.

State lives in concurrent dictionaries keyed by service name, slave name and `DatasetHandle`, because requests arrive on fabric threads. `GetDatasetFromHandle` does a direct lookup first. For a namespace handle it falls back to finding the outer dataset by name and asking it for the namespace, and it throws `cannotFindDataset` when both fail. `AddDataset` relies on `TryAdd` and reports `nameConflict` instead of silently replacing a dataset. `DatasetExists` checks memory first and only then looks for a `.hdf5` file, unless told to stay in memory. That is why the file APIs need `System.IO`. `DeleteDataset` marks the dataset as being deleted and drops its pending variable updates before removing and clearing it, so no late update lands on a dead dataset. `IsPartOfUpdateSequence` scans a copy of the update list so a concurrent end-of-update cannot break the enumeration.

For cleanup I considered tearing everything down from the service callback. Instead I keep two paths. `Shutdown` closes the opened services, deletes all datasets and closes the manager's own service. `ProcessExitHandler` works per process id: it closes that process's services, forgets its slave registration, deletes the datasets it owns and publishes each deletion so that other clients find out. Removal through `TryRemove` tolerates both paths racing on the same entry.

Memory reclamation runs on a background, below-normal-priority thread that merges data pieces dataset by dataset. I guard it with a lock and an `IsAlive` check so that repeated triggers never stack threads. Only out-of-memory conditions switch to the heavy path. In that path clients first hear that the manager is busy, every dataset is packed to the maximum, clients hear that it is no longer busy, and finally they get a low-process-memory notice. `IsBusyWithMemoryManagement` just reports `_is_busy`, which the busy notification probably maintains. That still needs a check, because nothing in this section sets it. I also add drive free-space helpers that swallow errors and return false, plus a minimum-free-space constant of 25 MB for callers that guard saves.

Tests should pin down several behaviours. A slave whose registration errors must throw from its constructor. An unknown handle must give `cannotFindDataset`. A namespace handle must resolve through its outer dataset. A duplicate add must give `nameConflict`. A process exit must remove exactly that process's datasets and publish their deletion. Finally, a second memory-management trigger while the first thread is alive must start no new thread.